The produce modifier value for the selected buildings only reflects the last processed chunk. Each chunk starts from zero and overwrites the previous result. The displayed value should be the total across every selected building in all chunks, so the UI shows the real combined modifier.

In Execute, the job reads the building state through _buildingStateReference. It starts a local produceModifierValue at 0.0f and adds each entity's modifiers from the produce speed buffers. Because the local is reset at the start of every chunk, the result that reaches the state is only the sum for that chunk. Any later chunk restarts at zero and overwrites it. When the selection spans more than one chunk, the reported value is too low.

The smallest fix is to seed the local from the value already in state.produceModifierValue. Only chunk 0 starts from zero, which keeps the reset for a fresh evaluation. This only works if chunk 0 runs first and chunks run one after another, not in parallel. The scheduling still needs a look, and also that the write back into state happens after each chunk. If chunk 0 has no matching entities, is that index ever passed in at all? I should check that too. A test should select buildings in two or more chunks and assert that the reported value equals the full sum.